On the Bip zone filter screen, the field chart does not show the filter's zone counts because nothing feeds it the filter's zones. The chart should show each of the field's 24 zones with its count, so users can filter balls in play by where they landed.

BuildDistinctValues in BipZoneByIdFilter currently offers every FieldZone value except Unknown as a facet. The enum probably also holds names after the 24 field zones that other filters and reports use. Those never appear on the field chart, so once the chart takes these facets they would be extra, chart-less entries. I keep the Except on Unknown and add a cut at HomeRunRightFoulLine. That assumes the enum is ordered with the 24 drawn zones first, which I should confirm. A range check is shorter than listing 24 names, but it breaks if someone inserts a zone out of order. I also update the doc comment to state the bound.

The view model also has to implement IFieldZoneFacetGroup and expose AllFacets as IFieldZoneFacet, taken from BipZoneById, so that FieldZonesControl can bind to it. A test should set InfieldCenter's facet Count to 3, show the view, and check that the label tagged "InfieldCenter" reads "3".